In the test fixture's fetch routine, the stored-procedure name sits in a local named `storedProceduresource`. That is a run-on typo that reads badly and does not match how neighbouring variables are named. It should carry a clean, readable name, and behaviour must stay exactly as it is.

The fetch routine stamps `Timestamp` and sets `sqlSource` to "VECTONDB". It puts "pToolPermDial_S" in `storedProceduresource`, sets `commandTimeout` to -1, and adds IDUser 3 and IDStock 2 as parameters. It then passes all of this to `base.Fetch` with `GetGetChildMethod()`. The variable name glues "source" onto "storedProcedure", which is probably left over from copying the `sqlSource` line. I rename it to `storedProcedure`. This is part of a wider naming cleanup: the same pass renames `storeqqueue` to `collection` in the store collection's `Get`.

The rename is purely local. The variable is used in one place, the positional argument to `base.Fetch`, so that call and the declaration are the only places to change. The string value, the timeout, the parameters and the argument order all stay as they are. There are no edge cases in behaviour, so no new test is needed. Existing tests that run this fetch should still pass once it compiles, which confirms nothing moved.